The hotbar input handling in HotbarUI is hard to read. The number-key slot selection stores its result in a variable with an unclear, numbered name, and the slot-row refresh loop keeps a throwaway temporary that adds nothing. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: scroll selection, number-key selection, hover-swap and slot rendering all work as they do now.

In the selection update, the mouse-wheel result goes into newSelection. A second nullable int, newSel2, records which of the selectSlotActions fired this frame. If the cursor is over a different slot (hoveredIx), the two slots are resolved through CombinedIxToContainerIdAndIndex and swapped. Then newSelection takes that pressed index. The name newSel2 reads like a second selection candidate, not "the slot whose key was pressed", so I'm renaming it pressedSlot. It's a local, so renaming it everywhere inside the block is enough and nothing outside depends on it. The loop bound of slotCount + 1, the later-key-wins overwrite, and the hoveredIx comparison all stay as they are.

In the slot-row refresh, item2 holds _cont?[j] only to pass it straight into UpdateOneSlot. Inlining that expression keeps the null-conditional, so a missing container still passes null. I'm not reorganising the swap logic or pulling the key scan into a helper, because this is meant to be a pure readability pass and a larger change would be harder to check as behaviour-preserving. To confirm it, I'd check that number keys still select slots, that pressing a key while hovering another slot still swaps the two, and that empty rows still render blank slots.